The tests currently only check the step list editor through its own UI steps. I need a test that builds a step plan by clicking cells and entering values, then saves it and reads it back, to confirm that the step code written for variable cut-offs and pulse steps is read back without assertion failures.

Right now the test class for the main window has private helpers. Click puts the pointer over a cell of the step list, then raises MouseDown and Click. Pick sets a combo-box editor and checks it is visible. Type does the same for a text-box editor. A new test class needs to drive the same window: it creates an instance, calls Start, and reaches into its win field. It should not have to copy the logic that builds the mouse events and raises them on the controls.

The simplest way is to make Click, Pick and Type internal. Both classes are in the PridaLix.Tests namespace and probably in the same assembly, so internal is enough. Making them public or moving them into a shared base class would be wider than needed. Start, win and CloseDialogsDuring must also be reachable from the new class, so I still need to check their access. The new test should confirm that stepsParamsCheck, saveStepFile and loadStepFile all succeed, and that a trace listener sees no Fail calls.